Meter running hours on planned-maintenance items come through as free text, and the inherited maximum initial value cannot be left empty. Running hours should be a real whole number that can be absent, and the inherited maximum should be able to have no value. That way blank entries stay blank instead of becoming zero.

Today the view model's MeterRunningHours is a string that passes through to the entity's string MeterRunningHours. It falls back to default(string) when there is no entity. The data contract in the PlannedMaintenance namespace already needs to carry this value as int?, so the view model must follow. Otherwise it no longer matches the entity type. I'm making the property int? and changing the no-entity fallback to default(int?), so an absent reading stays null rather than becoming zero. InheritedMaxInitialValue and its backing field _inheritedMaxInitialValue are a plain int today. An unset inherited value is indistinguishable from 0, so I'm making both nullable as well.

Anything that parsed or formatted the old string, and any binding, converter or validation rule on these two properties, probably needs a look. Arithmetic or comparisons against InheritedMaxInitialValue must now handle null. Tests should pin that the getter returns null when Entity is null, that the setter round-trips a number into the entity, and that a null inherited maximum is kept rather than coerced to zero.